Several names in the player movement script mislead whoever reads it. The value that grows each frame while the ball drops before game over is called as if it were a Y position, when it is really a per-frame fall speed. The renderer toggle takes a bare single-letter flag. The two vectors in the missed-turn check have names that say nothing about what they join. Rename these so the code reads as what it does, with no change in behaviour, ahead of further work on falling and game-over logic.

The field fallingPosY is set to gameOverSpeedMultiplierStartValue in HandleGameStart. In the beforeGameover branch it is subtracted from targetPoint.y and then increased by fallingAcceleration. That is velocity with acceleration applied each step, not a position, so the name invites someone to compare it with gameOverTriggerPosY or treat it as a height. I'm renaming it to fallingSpeed. I'm keeping it as a field and not making it a local, because it has to carry over between updates and be reset at game start. SetRenderer's parameter b becomes show, since it decides whether currentMeshRendererFixed and every entry in hatRenderers is enabled.

The missed-turn check builds one vector from the previous brick to the current brick and another from the current brick to the ball's transform. A positive dot product means the ball has gone past the current brick in the direction of travel, and unless TutorialManager.Instance.GameOverProtection is set, that records missed_turn as the death cause and triggers the defaultFalling game over. The names fromHighHalf and toTransformHalf don't say any of this, so I'm calling them prevToCurrentBrick and brickToBall. The operand order in Vector3.Dot stays as it is. It doesn't affect the result, but keeping it the same makes the rename easy to check.

All of these are private fields, locals or a parameter name. SetRenderer stays public with the same signature, and C# callers that pass the argument by position are unaffected. A caller that uses the named-argument form b: would break, so that still needs a quick search. No serialized field changes, so prefabs and scenes keep their data. The same cleanup of single-letter locals is being done in other scripts alongside this one. There's nothing new to test. Existing behaviour should hold: the ball still accelerates downward and triggers the explosion game over below the trigger height, and overshooting a turn still ends the game when protection is off.